A typed slip in the command loop brings the whole run down: "wait" with no number, or "hold PlayClassic x" with a number that does not read, throws instead of answering. A mistyped command should just print the usage line and leave the game where it was, so a session survives typos.

Today `Do` splits the line and, when there are more than two words, reads the seconds from `words[2]` with `float.Parse`, which throws on text like "x". The "wait" branch separately calls `float.Parse(words[1])`, so a bare "wait" indexes past the end of the array. Both exceptions escape `Do`. I want one place that finds the seconds before the switch: the word at index 1 for "wait", index 2 otherwise, defaulting to "0" when that word is missing, so "hold NAME" still means zero seconds. I read it with `float.TryParse` using invariant culture, and print the usage and return if the number fails or there are fewer than two words. That second condition also covers a bare "tap" or "key", which would otherwise reach `words[1]`.

Wrapping `Do` in a try/catch would hide real faults from `Host`, so validating up front is better. "wait" then passes `seconds` to `Host.RunSeconds` instead of parsing again, and the default case shares the usage text through a constant. A test should confirm that "wait" and "hold PlayClassic x" both return output starting with "commands:" and that the level stays "Menu".